The private fields behind the checkbox image settings in the Images class have misleading names. The field named imgcheckboxON holds the unchecked image (ImgCheckBox), and imgcheckboxOFF holds the checked image (ImgCheckBoxChecked). One of the hint fields is also misspelled, with a triple "f". Comments exist only to warn people about the mismatch, and a careless edit could easily swap the two images. Please give these fields names that match the properties they back. Public property names, serialized key names and all behaviour must stay exactly as they are today.

Today Images keeps four string fields for the checkbox images and their hints: imgcheckboxON, imgcheckboxonhint, imgcheckboxOFF and imgcheckboxofffhint. The pairing is counterintuitive. ImgCheckBox, the unchecked image, reads and writes imgcheckboxON. ImgCheckBoxChecked reads and writes imgcheckboxOFF. The hint properties follow the same crossed pattern. The code is correct, but only because someone wrote comments on the getters and on the serialization constructor to explain which field goes where. Those comments are a sign the names are wrong, and anyone who trusts the names instead of the comments will wire the checked image to the wrong slot.

The fix is to name each field after the property it backs: imgcheckbox, imgcheckboxhint, imgcheckboxchecked and imgcheckboxcheckedhint. I prefer this to flipping the bodies of the properties so the ON/OFF names "fit". That alternative would change which value each public property returns, and it would break existing designer settings and serialized data. It also would not fix the "offf" typo. Renaming the private fields changes no behaviour, because nothing outside the class can see them.

Every place that touches these fields has to change together. The first is the protected serialization constructor that reads from SerializationInfo. The second is GetObjectData, which writes the values out. The third is the field declarations with their empty-string defaults. The fourth is the four property accessors. The fifth is the copy block that assigns from another Images instance `im`. The serialized key strings stay untouched: "ImgCheckBox", "ImgCheckBoxHint", "ImgCheckBoxChecked" and "ImgCheckBoxCheckedHint". Data written before the rename therefore still loads into the same logical slots. In each place I need to pair the "ImgCheckBox" key with imgcheckbox and the "ImgCheckBoxChecked" key with imgcheckboxchecked. After that, the explanatory comments on the constructor and on the getters can go. The constructor summary can shrink to a note that keys match GetObjectData by name.

The main risk is that something else relies on the old field names by string. Reflection, a type converter or designer code might look up a private field by name. I don't expect it, since the public surface is the properties. Still, I should search the project for "imgcheckboxON", "imgcheckboxOFF" and the misspelled hint before finishing. A second risk is a crossed assignment during the rename, especially in the copy block, where a slip would go unnoticed by the compiler.

Elsewhere in the project a similar clean-up is happening. Oddly named locals in a couple of bool getters are being renamed to `value`, and those getters' comments and logic stay as they are. This rename is in the same spirit: names that say what a thing is, with no change to what the code does.

A test should set four distinct strings through ImgCheckBox, ImgCheckBoxHint, ImgCheckBoxChecked and ImgCheckBoxCheckedHint. It should check that each getter returns its own value. It should round-trip the object through GetObjectData and the serialization constructor and confirm all four survive in the right properties. It should also copy the instance through the assignment path and confirm nothing is swapped. Ideally one more check deserializes data produced under the existing key names, to show that stored settings keep loading unchanged.